The Root grid in this generated Material template does not reliably pick up the templated parent's Background. BorderBrush and BorderThickness bind fine, but Background targets a property that Grid may not expose on every platform. The frame's background should follow the control's Background everywhere, as intended.

The template builder assigns __p1 to Root and binds three templated-parent properties on it, so the frame stays fixed while only the presenter moves. BorderBrush and BorderThickness are bound through Grid's dependency properties, but Background goes through FrameworkElement.BackgroundProperty. In WinUI, Background lives on Panel and Control rather than FrameworkElement, so that identifier is probably absent or refers to a different property on some targets. The result is either a build break or a binding that never reaches the Grid's actual Background, leaving the frame unpainted.

The fix is to use Grid.BackgroundProperty, which resolves to the inherited Panel property that Grid actually renders. This matches the two neighbouring bindings and needs no other change. A test should apply a template with a non-default Background on the owning control and check that Root.Background equals it. It should also change the value at runtime and check that Root follows.